The background controller that manages the two background layers is hard to read and easy to break. Locals carry unclear names like bG_CTB and num. The layer count is written as a bare 2 in several places, including the array size and the bounds checks in bg_set and bg_load. Loading states are set with raw numbers like 2 and 5 even though an enum for them already exists. I want the file to use meaningful names and the existing enums, with no change in behaviour. Someone changing the layer count or the state machine later should not have to hunt down magic numbers.

Right now several functions in this controller work on a local called bG_CTB that points at one entry of bg_ctb. bg_init, bg_disp and the array declaration all hardcode 2 as the number of layers. bg_set rejects no >= 2 and bg_load only masks sts when no < 2. bg_disp switches on the low nibble of sts using BGSTS names, but the assignments that move a layer forward write 2u and 5u straight into that nibble. bg_on compares the state against a bare 5u. So the same state machine is written partly with enum names and partly with numbers, and a reader has to know that 5 means "read finished" to follow bg_on.

The cause is naming and literal drift, not a logic bug. The array size and the loop and bounds checks have to agree, and today that agreement rests on five separate copies of 2. The state numbers can already fall out of step with BGSTS, since the switch cases use the enum and the writes do not.

My plan is to rename the local to bg everywhere. I also rename bg_disp_loaded's second parameter from i to no, matching bg_off(no) and the other public functions. In bg_disp_loaded, num becomes alpha128, since it holds the 0–128 fade value that is divided by 128f. In bg_fadein it becomes result, matching bg_set and bg_load. I'll replace each 2 with (int)BGNO.BGCTB_MAX. The 2u and 5u state writes become casts of BGSTS.BGSTS_READ and BGSTS.BGSTS_READEND, and bg_on compares against (uint)BGSTS.BGSTS_READEND. I'm reusing enums the code already references rather than adding private constants in this class, because a second set of names would just be another thing to keep in sync. Before relying on them, I still need to confirm in the project that BGNO.BGCTB_MAX is 2 and that BGSTS_READ and BGSTS_READEND are 2 and 5. If they are not, this would change behaviour.

I'm deliberately leaving the flag bits as they are for now. That covers 16u for shown, 64u and 32u for the fades, the 65520u and 0xFFFFFF9Fu masks, and 17u in bg_set. I'd have to check whether a suitable flag enum exists, and mixing that into a pure rename raises the risk. The comments next to them already explain their meaning. The fade steps of 16 and the 320×224 sprite placement also stay unchanged.

There are some edge cases to keep in mind. bg_set returns 0 for out-of-range layers before touching the array, and bg_load's guard must use the same bound so it never indexes past the end. bg_on, bg_clear, bg_fadein and bg_fadeout still take no without a range check. That is unchanged here, and I'm not widening or narrowing it. The masking with 65520u keeps the flag bits while replacing the low nibble, so casting the enum to uint has to produce the same value as the literal it replaces.

A test should pin down that behaviour is identical. bg_set returns 0 for a layer number at or past the maximum, and 1 or 2 otherwise. After bg_set, bg_disp moves sts from RWAIT to READ and then to READEND, keeping the shown bit. bg_on does nothing until the state reaches READEND. A fade-in reaches full alpha and clears both fade bits after eight frames. A fade-out from 128 ends by clearing the flags and calling bg_off on the right layer, which checks that the renamed parameter still carries the layer number.